The combined clan-properties test mixes a paid country change with a free rating change in one run. If a free change wrongly charged the wallet or touched the country flag, that test could not show it. We want the free path checked on its own: changing only the minimal candidate rating without payment should send that value to the hangar, update the clan's rating, leave the country flag as it was and leave the hard-currency balance unchanged. The paid change at its price still needs its own coverage.

Right now `CountryAndPropertiesChangeAtTheirPrice` calls `Clan.ChangeClanProperties` twice. The first call sets `CountryFlag = "DE"` with the final argument `true`. The second sets `NewCandidateMinimalRating = 300` with `false`. The test then checks the end state: flag "DE", rating 300, name "Iron", and 30 hard currency after a `ChangeCountryPrice` of 50. Because it only looks at the wallet once, after both calls, one charge of 50 is all it proves. It cannot tell which call paid, and it cannot show that the unpaid call left the balance alone. The class summary also says changes happen only "at their price", which is not the whole story.

I am narrowing this test to the unpaid case and renaming it `UnpaidChangeCostsNothing`. It sends only the rating change with `false` and a flag set in the success callback, and waits on that flag with `EngineLoop.RunUntil`. It asserts four things. The hangar receives a rating of 300. `Clan.CandidateMinimalRating` becomes 300. `Clan.CountryFlag` is still "FR". The hard-currency balance is still 80. Those last two values are probably the fixture's starting state, so I should check the setup to confirm them. The summary comment changes to say changes are "free or at their price".

The paid country change should not lose its coverage. It probably moves into its own test, which checks the price of 50, the drop in the wallet and the new flag. I need to make sure that test exists alongside this one. Splitting the two is better than adding a middle wallet check to the combined test, because each test then fails for one reason only. If `ChangeClanProperties` turns out to charge on the unpaid path, the production code needs a fix as well.